The daily sales report has two gaps. Double-clicking a report line does nothing, though users want it to open that day's bill details. And on Mono, printing the report shows a blank preview, because the print dialog sends the pages to the printer straight away instead of letting the preview show them.

The report grid fills a Date column whose cells read "dd-MM-yyyy HH:mm", and BillDetailsForm takes a day string. So on CellDoubleClick I can take the first ten characters of that row's Date cell and open BillDetailsForm modally. I need to ignore the header row, where RowIndex is negative. A test should search the report, double-click the first line, and check that the details window shows today's date and all three lines sold that day.

For printing, the code copies pd.PrinterSettings onto the document and then opens a PrintPreviewDialog. Under Mono, the print dialog also seems to attach a controller to the document that prints at once. The preview then renders nothing, because the pages have already been drawn away from it. Rather than dropping the print dialog, I will set doc.PrintController to a fresh StandardPrintController after copying the settings. That keeps the chosen printer and lets the preview draw the pages, and its own print button still does the real printing. A report test should print after a search and get through the preview.